The XML writers in ProjectManagement are hard to read and give compiler noise. The XML-declaration constants on XmlFileWriter have a garbled prefix ("XM__") that looks like a typo. Some locals are declared but never used, or only ever set to null, so they raise warnings. Some variables have opaque one- or two-letter names such as "tp" and "t". I want these cleaned up so the code reads clearly and builds without these warnings. The XML output must stay byte-for-byte the same, because downstream tools consume these files.

This writer builds XML documents with XmlTextWriter. It opens each file by calling WriteProcessingInstruction with XmlFileWriter.XML_NAME and XmlFileWriter.XM__UTF, which is the UTF-8 declaration text "version=\"1.0\" encoding=\"UTF-8\"". The sibling constant XM__TEXT holds the shift_jis declaration. The double underscore after "XM" is unclear, and it doesn't match XML_NAME beside it. I'll rename both constants to XML_UTF and XML_TEXT in the base class. Their string values stay unchanged, so the processing instruction written to disk stays identical. Both constants are protected, so I need to fix every reference across the ProjectManagement writers, not just the two WriteProcessingInstruction calls in this file. A project-wide search for "XM__" will settle that, including any use of XM__TEXT elsewhere.

There are also dead locals. In the first method, the XmlElement node is declared but never used, so I'll remove it. In the online-playlist method, mediafilesList is declared, set to null, and never read again, so I'll remove the declaration and the assignment together. I'm removing these locals rather than silencing warnings with pragmas, because they carry no behavior.

In the content-def method, "tp" holds the current MediaFileProperty in the loop over playlistData.ContentsData. I'll rename it to mediaFile. Its uses, the State check against FileState.Normal and the ChapterList.Count checks, change name only. The loop body still reads mediafilesList[i] directly in MakeContentNode and in the chapter lookup. I'll leave those as they are, because they are the same object and changing them isn't needed here.

The same pattern shows up in neighbouring files, and I'll tidy it in the same pass. The returnValue locals set to default(XmlElement) and then returned become plain "return null". The IDisposable "t" becomes "disposable". The ICollection "t" over fileTable.Keys becomes "keys". Each of these is the same value and the same control flow. WriteXMLFile in the override still returns null, and the null-argument paths still return null. The save path's convention, where callers treat null as "no file written", stays as it is.

The risk is low, because this is renaming and removal with no logic change. A test should write a project through each affected writer and compare the output against a reference file. It should check in particular that the first line is still exactly the UTF-8 declaration and that the chapter and non-chapter branches produce the same Content nodes. A build with warnings enabled should also show that the unused-variable warnings for these locals are gone.